When the icon category download fails, the app currently stores null categories and still saves the server's update token. After a restart it then treats the categories as current and never downloads them again. A failed refresh should leave the stored categories and token untouched, so the next start retries.

RefreshCategories awaits GetAllCategories and passes the result straight to SaveIconCategories. When the download fails that result is null, so the stored categories are overwritten with null. It then fetches the update token and saves it anyway. Because the token matches the server's, the next refresh probably decides nothing has changed and never fetches the categories again. The real problem is saving the token, not only the null. The fix is to return early when categories is null, before anything is saved, so the previous categories and token stay as they were. I considered skipping only the token save, but writing null over valid stored categories is just as wrong, so both saves are skipped. The method stays async void and fire-and-forget, and this guard does nothing about exceptions thrown from it.

The doc comment and the inline comment need updating to match this behaviour. The test should recreate the broken state: null categories stored alongside the server's current token. It then resets the IconsPage static instance to simulate a fresh process and checks that picking an icon still works. That shows the categories are downloaded again, and how that happens in code outside this method still needs a look.